The network diagnostics code is hard to read in a few places. The power-saving check stores its result in a variable whose name suggests the opposite of what it means: it is true when Windows will not power off the card. It also tests the PnPCapabilities bits as raw hex values, which can drift from the bits the optimization writes elsewhere. The link-speed variables have cryptic one-letter suffixes, and there are redundant casts. I want this tidied with clearer names and one shared definition of the power bits. What users see and measure must not change.

Right now the Wi-Fi detail code reads the receive and transmit rates into `tasaR` and `tasaT`, which only make sense once you read the format string below them. Further down, the adapter power check computes `apagable` as true when bit 0x10 or 0x08 is set in `capacidades`. When it is true, the text says "Windows no apaga la tarjeta · bien". So the name says "can be powered off" while the value means the reverse. That inversion is the real hazard: someone editing the branch later could easily flip the message.

I'll rename it to `sinAhorro` and replace the two literal bit tests with one mask test against `Optimizacion.SinAhorro`. This is probably the same value the optimization side uses when it writes PnPCapabilities, so reading and writing share one definition. The rewrite only keeps behaviour if that constant is exactly 0x18. Any other value changes which cards are reported as fine. I need to check its definition before relying on it. The existing comment about bits 0x10 and 0x08, and about a missing value counting as 0, still holds: with 0, the mask test is false and the card is reported as one Windows may power off. The rate variables become `tasaBajada` and `tasaSubida`, matching the "bajada" and "subida" wording they feed into.

Two casts are noise. In the upload progress callback, `Interlocked.Add(ref enviados, (long)n)` doesn't need the explicit cast. Whether `n` is already a long or an int, it converts implicitly to match the long `enviados`. In the latency median, the `(double?)null` arm can be a bare `null`, because the declared `double?` target types the conditional. The median formula, and the null result when no ping succeeded, stay as they are.

None of this should change output. A test should pin the power message for PnPCapabilities values 0, 0x08, 0x10 and 0x18, plus an unrelated bit such as 0x01, which must read as "puede apagar". It should also cover the median for 5 samples, 6 samples and an empty list, where the result must be null.